The Android project's custom chart renderer never takes effect: the history chart falls back to the default rendering. The percentage chart also no longer builds against the shared enum, whose member names changed. The chart needs its percent labels and colors again.

Right now MainChartExRenderer is a plain SfChartRenderer subclass, and nothing in the file registers it. Xamarin.Forms finds custom renderers through assembly-level ExportRenderer attributes, so MainChartEx never reaches this class. The same problem applies to the Android services: FileOperations, LogService, AppInfo, AdsManager, NotificationService and the others lack Dependency attributes, so DependencyService cannot resolve them. I'm adding the registration at the top of each file, outside the namespace, the way Forms expects it. I'm not registering these in MainActivity code, because the attribute keeps each registration beside its class.

The shared enums were also renamed. In the switch on chart.HistoryChartDataType, the case HistoryChartDataType.Charge should become Percentage. That case adds "%" to postText and "%/" plus HourFirstLetter to postText2. Other files need the matching renames: AdProvider.AmazonAds, NotificationType.BatteryLow, BatteryFull, StartedCharging and FinishedCharging, and the extra GetTextForVoice arguments. To check the fix, I'll confirm the percentage chart shows the chartColor color with percent suffixes, and that DependencyService.Get returns non-null instances.